The deposit-percentage lookup in this file still builds a command and runs a scalar by hand on the database handle, while the rest of the codebase is moving to a shared query helper. This lookup should follow the same pattern so database access stays consistent and easier to maintain.

Right now the lookup opens a handler in a using block and calls CreateCommand with a SELECT of either ConfDepositPercentage or DepositPercentage from the shared SdAccounts table, filtered by AccountID. It then runs ExecuteScalar synchronously. Other spots are moving this kind of two-step call to SdhQuery.Scalar, so this one should too. I'll pass the SQL string together with the existing DB handle and a null transaction, and keep the using block so the handler is still disposed here. The null and DBNull check and the Convert.ToSingle return stay as they are.

The SQL text is unchanged, including the concatenated AccountID. That is a separate concern and outside this refactor. A test should check two things: a stored percentage comes back as the same float for both the conference and non-conference columns, and a missing row or NULL value still falls through to whatever the method returns after this block.